Two problems in this code. Exporting the trial balance (Taraz) report to PDF leaves the Crystal report document open, so report resources build up over repeated exports and can run out. Separately, when the timed automatic backup throws, the error is swallowed and the timer stays disabled, so scheduled backups quietly stop for the rest of the session. The report should be released after each export, and backups should keep running after a failure.

The export method builds a new _a_C_rptTaraz, sets its data source to _o_ds and exports to FName as PortableDocFormat, but never closes or disposes the ReportDocument. Crystal keeps engine jobs and temp files per open document, so repeated exports probably leak until the engine's limit is hit. I'll put SetDataSource and ExportToDisk in a try and call Close then Dispose in a finally, so the document is released even when the export throws. The exception still reaches the caller; I only clean up. A using block would also work, but an explicit Close before Dispose matches how Crystal documents are normally released.

In the timer handler, timer1.Enabled = true runs only at the end of the success path. The existing comment admits an exception skips it and the bare catch swallows it, leaving the timer off. I'll re-enable the timer inside the catch and update that comment. Errors stay swallowed, but the next tick retries. To test: make the backup throw and check timer1.Enabled is true afterward, and export several times in a row without running out of report resources.